On the paid wheel (and likewise the free wheel), when the server's spin reply arrives only after the client has already given up and shown "Request failed.", the player gets stuck. The prize is granted on the server, but dismissing the error does not stop the wheel on that prize. The reward is not shown, and the player probably cannot close the wheel panel. When a late successful reply arrives, the wheel should land on the prize and show the reward dialog as normal. The panel should then close normally, so paid prizes are never silently lost.

In both SlotGroupPayCtr and SlotGroupCtrEx, the response handler switches on the result. On failure it calls Error. On success it records the outcome, but it relies on the spin animation to reach its end and call Over. If the request times out first, the animation has already stopped and the error dialog is up, so isSpinning is false. A success reply that arrives afterwards is then never finished: the reward dialog never appears and the panel probably stays locked in its waiting state.

The fix I want is small. After the switch, if the reply was ok and the wheel is no longer spinning, call Over directly so the wheel lands on the prize and the normal reward flow runs. I am guarding on !isSpinning so that a reply arriving on time still lets the animation finish and call Over itself, instead of triggering it twice. The same block goes into both controllers because they share this flow. I still need to check that Over behaves sensibly when the error dialog is open or has just been closed, and that nothing else has already reset the state it depends on.

The test needs a late reply. A Random subclass whose NextDouble blocks on a ManualResetEventSlim holds the server's draw, which lands on slot 5. The test spins the free wheel, collects it, and opens the pay wheel. It clicks spin and waits until the error dialog reads "Request failed." with its ok button active. Then it releases the draw and clicks ok. It must show the reward dialog with Gem_icon2 and x4. After that, closing the reward and then the pay panel must leave the panel inactive, which proves the wheel can be left.